When a contract document is opened and the add-in cannot read its state from the service (for example, the service is down), the action list should not offer contract actions such as finalizing, comparing documents or setting the revisions author. Offering them lets users start work on a contract whose state is unknown. This needs test coverage in the action-list tests.

The action-list test already checks what a blank document offers, and then what the sample offers. Nothing covers a real contract opened while its state can't be fetched. In that case the pane probably falls back to something that still lists contract-specific actions. I build a real contract through GatewayFunctions.CreateContract, using template image 11 and security group 1. I write its FileData into session.WorkFolder under a fresh GUID name, so it doesn't collide with other tests. Then I open it inside session.WhileServiceIsDown and assert that Actions() contains none of FinalizeContract, CompareDocuments and SetRevisionsAuthor.

I intersect with that set rather than compare the whole list. Generic actions may legitimately stay, so pinning the exact list would make the test brittle. The contract is created before the outage, because creating it needs the service. Whatever code decides the action list may need its own change so that a failed state read grants nothing. That still needs a look alongside this. I also have to make sure the unread document doesn't stay active and disturb session.OpenSample afterwards.